Building the simple view data for a goal node, or a goal node revision, fails when the node has no wrapped Goal. The colour lookup dereferences sourceEntity.Goal unconditionally. Nodes without a goal should still produce view data and simply have no stereotype custom colour. The stakeholder node view data has the same problem with a missing Stakeholder, and it should behave the same way.

Today CopyFromEntity and CopyFromEntityRevision check only that sourceEntity is not null. They then call StereoTypeCustomColorHelper.GetStereoTypeCustomColor with sourceEntity.Goal.Instance. The comments state an assumption that Goal is always set whenever a source exists. Nodes and revisions without a goal break that assumption, and the code throws a null reference. The narrowest fix is to widen the existing guard so the colour block runs only when Goal is non-null, and to reword the comments to describe that condition instead of the old assumption. I could make the helper accept null, but it takes an Instance, and pushing the null check into it hides the node-level cause. Guarding at the call site keeps the helper's contract unchanged.

The guard wraps everything inside that if block, which may hold more than the colour assignment. I need to check that nothing else in the block should still run when Goal is null. The stakeholder node service has the identical pattern and gets the same guard on Stakeholder. Tests should cover a live node and a revision with a null Goal, and the same for Stakeholder. Each should not throw and should leave StereoTypeCustomColor unset, while a node with a goal still gets its colour.